The designer code for the hex grid controls sets HexGridDisplayMode to HexOnly on DataGridViewHexRecord0. Other forms use other names such as Hexadecimal, HEX, Full and ScrollBars. The widget project should compile against the current RALNONO custom-controls library. All hex grids should show plain hex the same way.

Right now DataGridViewHexRecord0 in this ExplorerTool form sets HexGridDisplayMode to DataGridViewHex.HexGridMode.HexOnly. Across the forms I find a mix of members for this one setting: Hexadecimal, HEX, Full, ScrollBars, ScrollingShowAll. Some of these probably no longer exist in the HexGridMode enum the library exposes. The grid is meant to show raw hex bytes, so I am setting it to HexGridMode.Hex. I am doing the same in every designer file instead of mapping each old name to a different value. That keeps the hex grids uniform and matches what the record and file-ID grids display.

Other renames land alongside this one and each needs its own check: SECURITY_CODE_TYPE (IssuerCode, AC1–AC5), FILE_ACCESS.Never, RECORD_NUMBERING.Index0, USER_RESPONSE, and some using directives that go away. The sibling grids (Record1, Record2) need the same look. After the change, a clean build should succeed and each form should show its bytes in plain hex.